In DivDeltaParameters, a freshly constructed object has no trade filter and no alert list. TradeFilter exposes a field that nothing ever assigns, so code that reads it or adds alerts probably hits null. New parameters should start with a usable, settable filter and an empty alert list.

Right now DivDeltaParameters declares tradeFilter and alerts but never initializes either, and the constructor only passes Common.Product.DivDelta to the base. TradeFilter is an expression-bodied read-only property over a field that nothing in this class assigns. That means it can never be set, whether from a property grid, by deserialization or by copying. The alerts list also starts as null. I want both to start in a valid state. For alerts, a field initializer to an empty list is enough.

For the filter, I'll add a setter that follows the same pattern as the other child-parameter properties. It ignores null and same-reference assignments, goes through ChangeChildValue so the child gets attached properly, and raises OnPropertyChanged for TradeFilter. The constructor then assigns a new ValueFilter through that setter rather than writing to the field directly, so the default filter is wired up the same way as any later one. Because null is rejected, TradeFilter can never go back to null once set. A test should check that a new instance has a non-null TradeFilter and a non-null alert list. It should also check that assigning a different filter raises a change notification, and that assigning null or the same instance does nothing. Whether Free and any copy logic handle the filter correctly still needs a look.